The sizing of the downscaled post-processing render texture is cluttered with redundant casts. Simplify it so the intent reads clearly, while keeping the texture at exactly the size it gets now: for example, 1920x1080 with divisors 2 and 4 must still give 960x270.

When m_rt is null, PostFX asks RenderTexture.GetTemporary for a texture whose width and height are Screen.width and Screen.height divided by m_widthDivisor and m_heightDivisor. Each dimension is cast to float, divided, then cast back to int. The outer int cast already truncates the quotient. I believe the divisors are float fields, so C# promotes the int screen size on its own and the inner float cast adds nothing. I drop only that inner cast. I keep the outer one because GetTemporary needs an int.

I still need to confirm the declared type of the divisors. If they turn out to be ints, the expression becomes integer division. That truncates the same way for the non-negative sizes used here. A divisor of zero would also behave differently: it throws instead of yielding an infinity that is then cast. Nothing else changes, including the depth, formats, anti-aliasing level and mip settings. A test should pin the comment's example, 1920x1080 with divisors 2 and 4 giving 960x270. It should also cover a non-even size, to confirm the result still truncates.